The Mail.Ru connector breaks when a user's profile has no birthday. Profile parsing fails instead of falling back to a birthday year of 0. The friends list can also fill with duplicate entries, and the list of user ids sent for friend info can keep stale or repeated ids from earlier passes. Loading a profile without a birthday should work, and friend data should list each friend once.

While parsing the profile response, the code calls Split('.') on whatever GetValue returns for "birthday". When that field is missing, GetValue probably returns null, so the call throws and the rest of the profile handling is cut off. Treating null as an empty string fixes this. An empty string splits into one part, the count check against 3 fails, and the existing else branch handles it, which the comment says gives 0. I prefer this to an early return because the following lines keep running.

In the friends loop, every parsed friend goes into _friendsInfoList, and afterwards all FacebookIds are appended to _tempUsersIdsList with AddRange. If this runs more than once, or the response repeats a friend, both collections grow with duplicates. I'll add a friend only when no entry with the same FacebookId exists, and clear _tempUsersIdsList before AddRange so it matches the current list exactly. The photo handling still runs for every node, duplicates included, and I need to check whether that causes repeat downloads. A test should feed a profile without a birthday and expect 0, and feed repeated friend nodes and expect unique ids in both lists.